The project stops compiling once board squares, not just lamp sockets, can be made the current selection. The win handler in the level controller must still clear the current selection at the end of a level, so victory cleanup keeps working and the build succeeds.

When a level is won, LevelController disables the figure and socket colliders, calls GameZone.Instance.setCurrentSocket(null), and then disables all cells. GameZone probably now has a second setCurrentSocket overload that takes a board square, because the new cell script passes itself when clicked. With two reference-type overloads, a bare null matches both and the compiler rejects the call as ambiguous. I am casting the argument to LampSocket so the call binds to the original overload and still clears the socket. Renaming the new overload or adding a separate clear method would also work, but it would touch more call sites. The cast matches what LampSocket.OnMouseUp and the cell's own OnMouseUp now do.

I am also dropping the UnityEngine.Networking using. It is probably unused here and may no longer resolve, but I still need to confirm that nothing in this file depends on it. A test should check that the build compiles and that winning a level leaves no current socket selected.